The settings file names for batch purge and DWG purge are typed out as literals in several places: the registry setup and the controllers' relocate handlers. They can drift apart, so a relocated file may end up under a different registry entry than setup wrote. Each file name should be defined once.

Right now the registry setup writes the batch purge path as LocateFolder() plus the literal "JALROZABatchPurgeSettings.xml". It writes the DWG purge path as LocateFolder() plus "BelneNorSettings.xml". Both are stored under the properties strJALROZABatchPurgeSetngsName and strAVVADWGPurgeSetngsName. The two ButtonRelocStngFile_Click handlers repeat their own literals for the XML file name and for the name passed to UpdateRegistry. Nothing ties the property name to the file name, so a rename in one spot quietly breaks the others. The DWG pair, "BelneNorSettings" against strAVVADWGPurgeSetngsName, is the likely weak point, and I still need to check that constant's value.

I'll build every file name from the existing name constant plus one shared extension constant on PurgeSettingsFiles. Then setup, relocate and UpdateRegistry all use the same pieces. This makes the file name follow the constant's value, so existing installs whose files keep the old names need checking. I also need to confirm that LocateFolder() returns a trailing separator. A test should check that the path written at setup equals the one the relocate handler builds, under the same registry property.